The volunteer-hours-by-enrollment report builds its parameter metadata (pick lists, choice lists, visibility toggles, cascading dependencies, display labels and defaults) from bare `nameof` references that resolve against members of the report class itself. Parameter names should instead come from the report's datasource parameters and from the shared enrollment-query parameter definitions. That way the report no longer depends on mirrored members, and a renamed or missing parameter fails at compile time rather than silently breaking the UI. The parameter names the report exposes, and its behaviour, must stay exactly the same.

Today every dictionary the report hands to the parameter UI is keyed by `nameof(X)`, where X is an unqualified identifier such as `SuperTermID`, `ChooseTermType`, `RunOnDate` or `StudentswhoGraduatedatendofTerm`. These probably resolve to properties on the report class or its base. That class is not where the parameters actually live. The datasource has its own `Parameters` type, and the enrollment-status flags come from a shared enrollment-query shape. Only the last two default entries, `IncludeGuardians` and `IncludeStudents`, already go through a `ParameterContainer` qualifier. Where that name currently resolves from still needs a look.

The cause is coupling. As long as the report class has to carry members purely so `nameof` compiles, those members and the datasource's real parameters can drift apart. I want each name to point at its true owner. I'll add a using alias, `ParameterContainer`, pointing at `VolunteerHoursByEnrollmentReportDatasource.Parameters`, the same pattern the by-volunteer report gets with its own datasource's `Parameters`. I'll qualify the term, program, enrollment, choice-type and date names through that alias. The enrollment-status flags and `RunOnDate` go through `EnrollmentQueryParameterShape`.

I could just type the strings literally, which is what `nameof` compiles to anyway. But that throws away the compile-time check, and the check is the whole point. Another option is to keep the mirrored members on the report and leave the code alone. That preserves the duplication I'm trying to remove, and it probably blocks whatever cleanup happens elsewhere.

The key property is that `nameof` yields only the final identifier, so qualifying a name does not change the string. The keys stay the same in every dictionary: pick lists, the `ChooseProgramType`/`ChooseTermType` choice lists, the visibility toggles and their `PropertyName` targets, the `EnrollmentID` dependency string, the labels, and the defaults. Toggle values such as "By Program Group", "By Range", "By Academic Year" and "By Date" are untouched, and so are the default values. This only holds if the member names on the new owners match the old ones character for character, for example the lower-case spellings like `Inmiddleofaterm` and `Attheendofatermbutnotinnextterminacademic`. I need to confirm that `RunOnDate` lives on `EnrollmentQueryParameterShape` and not on the datasource parameters. I also need to confirm that `StartDate` and `EndDate` exist on the datasource's `Parameters`. If any member is missing, the build breaks, which is the failure I want.

Other things may have to change. `EnrollmentQueryParameterShape` has to be reachable from this file's namespace and usings, which I should verify. The alias must not collide with anything the report class or its base already calls `ParameterContainer`. If the report's mirrored properties are being removed as part of this cleanup, nothing else in the file should still reference them bare. The sibling volunteer-hours-by-volunteer report gets the same treatment for its `StartDate`/`EndDate` labels and defaults.

A test should snapshot the keys of each metadata dictionary and check them against the current strings: the pick-list map, the choice-list map, the visibility map including each `PropertyName` and `Value`, the dependency map including the comma-joined `EnrollmentID` dependency list in its current order, the label map, and the defaults map. Any mismatch would mean a parameter loses its pick list, visibility rule or default in the UI. That kind of regression is easy to miss by hand.